The battle tests cover a mission that is lost when its turns run out and the continue offer is declined. Nothing checks what happens when the player accepts that continue. The game should charge for a continue with the continue drink while the player holds one. Once the drinks are gone it should charge a gem. With neither drink nor gem left, it should offer the gem shop. This payment order touches what players spend, so a regression here would go unnoticed. A test should cover the whole escalation in one battle.

The existing tests already reach a lost mission. The next test's summary says every throw falls short, the turns run out, and the game's continue offer appears. Declining it leads back to the quest menu. The accept path has no test. I want one battle that runs out of turns several times, so the three payment tiers are seen in order and not through three separate setups. I'll build on the QuestTests helpers: Veteran, ToSortie and Sortie. The user gets exactly one continue drink (item "4") and one gem. To keep the loop short, I set the turn count of stage 1 in area 1 to 1 in the server state, so each continue needs only a single short throw.

For each cycle, I throw at the player position plus 3 on x until the continue dialog shows up or the game stops being idle. Then I accept "BattleContinue", which should bring up "BattleContinueItemCon", and accept that too. After the first cycle the drink count should be 0 and the gem count still 1. After the second, both should be 0, which shows a drink count of zero is treated as none and the gem is used. On the third run-out, accepting should open "BattleContinueGemShop" and no confirm step. That is where the test stops.

Edge cases are timing and stale dialogs. The loop condition checks the dialog id, so a leftover confirm dialog doesn't count. Until gets generous frame limits. I probably need to confirm that the confirm dialog's id really is the same in the drink and gem cases. The test expects it to be, and if it isn't, the test will fail and point that out.